The configurable bool, int, float and string parameters have a choice named "DEFAULT" that actually means "use the static value set on this field". That name reads like a fallback setting and confuses people setting up parameters. The choice should be named for what it does.

Right now GetBool, GetInt, GetFloat and GetString each check whether the parameter's enum value equals DEFAULT. If it does, they return the parameter's staticValue. Otherwise they go on to the rest of their lookup. So DEFAULT is really a sentinel for "no configured key, use the static value". Its name hides that. I'm renaming the member to StaticValue in BoolParam, IntParam, FloatParam and StringParam, and updating these four comparisons to match. Keeping DEFAULT and adding comments would still leave the misleading label in the inspector dropdown, so I'm not doing that.

Because this is a rename, every other use of the DEFAULT members needs updating too. That does not include the new game-side manager subclass, whose overrides return staticValue without naming DEFAULT. I also need to check that the member keeps its numeric value in each enum. Unity probably stores enum fields as integers, so existing assets should still resolve to the sentinel as long as that value does not change. A test should check that each Get* returns staticValue when the parameter is set to StaticValue.